The ArrayList getter blueprint node uses awkward code style. Its local index variable has an underscore-prefixed name, and its default index uses a redundant explicit cast. The sibling hash-table getter has the same naming issue. Both should read cleanly and consistently without changing behaviour.

In the ArrayList getter's constructor, InputIndex defaults to a boxed `(System.Int32)0`. The cast is redundant because the literal 0 is already an int, so dropping it boxes the same value. In the evaluation method, the index is read with Convert.ToInt32 into a local named `_i`, which is then used to index dataList. That underscore-prefixed, one-letter name looks like a field and says nothing. Renaming it to `index` makes the intent plain. The hash-table getter has the matching `_key` local, which becomes `key` so the two nodes stay parallel.

This is purely cosmetic. The type check, the Count guard and the Convert.ToInt32 call all stay as they are. An out-of-range index still throws exactly as before, and I am not touching that here. No test should change. Existing behaviour, including the default index of 0 returning the first element, should still pass.